Encoding a file with UUEncode to an output path that can't be created, such as one in a missing directory, fails silently. The caller gets no sign that nothing was written. The failure should surface as an I/O error so callers can react to it.

In the TextCodec code there is a `catch (Exception)` with an empty body wrapped around writing through `BinW`. Any failure there is swallowed, so the method returns normally whether or not output was produced. The simplest fix is a bare `throw;` in that catch. It lets the original exception through with its stack trace intact, which is better than wrapping it in a new type or returning a status. I need to check whether the same swallow-everything pattern protects the path that `EncodeToFile` actually runs, and whether other empty catches elsewhere in the codec should get the same treatment.

The new test sends output into a nonexistent `none` directory and uses `Assert.ThrowsAny<IOException>`, so a `DirectoryNotFoundException` satisfies it. While here, I'm also making the round-trip test stricter. It now places a 5000-character `data.bin` in the output directory before decoding and still expects the decoded bytes to match. That checks decode overwrites a larger existing file instead of leaving stale bytes at the end.